Two problems in the Novar PFC controller settings structure need fixing. First, the output type classification settings and output check settings are not written back to the universal store when the configuration is saved. That means classification mode and tolerances, max/min ratio, and check tolerance and attempts never persist. Second, once a controller with a 144-value C/k table has been loaded, loading a 108-value table into the same object afterwards throws. The fix should make saving keep these values and let the object reload either table size correctly.

In the save direction, the code writes many PFC_C_ values in sequence: RemoteControl, the ExtCosValue arrays, and then the GSC grid support block. The output type classification properties do not appear among them. Those are OutputTypeClassification, its tolerance, the absolute tolerance as UInt16 and as float, OutputMaxMinRatio, OutputTypeCheckTolerance and OutputTypeCheckAttempts. I want to write them right after ExtCosValueRes and before GSC_GridSupport. The GSC arrays can be shorter than expected, so that section may throw into the catch. If my writes came after it, they would be skipped in that case. The keys I plan to use are PFC_C_OTC, OTCT, OTCTA, OTCTAF, OMMR, OTCTR and OTCA, with types Byte, UInt16, UInt16, float, Byte, Byte, Byte. I still need to confirm that these match what the load side reads and the types the properties are declared with. A name mismatch would silently lose the values on the next load.

In the load direction, PFC_C_CLVal defaults to 6*18 values. When the array has 144 values, Cmax becomes 24. Nothing ever sets it back, so the stride stays 24. A later 108-value load on the same object then indexes past the end of the array and throws. The simplest fix is to set Cmax on every load: 24 for 144 values, otherwise 18. A count that is neither 108 nor 144 falls back to 18. That is no worse than today's behaviour for an object loaded fresh.

Tests should cover two things. One is a save and load round trip for each of the seven classification fields. The other loads a 144-value table and then a 108-value table into one object, and checks that the second load succeeds with Cmax equal to 18.